Fetching leaderboard entries while a score upload is still running cancels that upload, so the player's score can be silently lost. Starting a fetch should let any in-progress post or fetch complete first, and never throw away a submitted score.

Right now a score post runs on score_Thread via postScore, with the score and game mode kept in shared statics. getLeaderboardsEntries, and a second entry point that has the same guard, checks whether score_Thread is alive and calls Abort on it. That keeps only one worker on the shared statics, but aborting partway through an upload can drop the score. My fix is to Join the running thread instead, so the new request only starts once the previous worker has finished. IsThreadIsRunning is still cleared afterward. I also need to update the comments at the thread creation and in getLeaderboardsEntries, which currently say the fetch aborts the post.

The cost is that the caller now blocks until the worker ends. If postScore can hang on the network, the fetch hangs with it. I still need to check whether these methods are called from the game loop and whether the request has a timeout. Abort is also unsupported on newer runtimes, which is another reason to stop using it. A test should start a post and immediately request entries, then confirm that the score was uploaded and the fetch still completes.